The auto-message, Weibo config and quick-talk code still talks to the server through HTTP helpers tied to the embedded-browser and util namespaces. It also relies on extension helpers and a process-window lookup from that same layer. We want these requests to go through the shared HTTP client in the common Http library. That would let the browser-specific dependency be dropped from these files. Request encoding, gzip handling, timeouts, the "flag" header check and the window notification should all behave as they do today. Only the underlying client and helpers should change.

Right now the Weibo auto-message config call casts the shared `http` object to `HttpClass`. It sets PostMode 0, KeepAlive off and a 90 timeout, and posts an empty "json" key. The gzip-compressed config goes into a "data" key as UTF-8 bytes. The gzip text reply is decompressed afterwards. `GetQuickTalkStream` builds its own `HttpHandler` with a 2 timeout and reads the response through `GetStream`. It checks `Head["flag"]` and unpacks the body with another `GetStream` overload. Null-tolerant string conversion comes from a `ToObjectString` extension. The background notification task gets its window handle from `Fa.GetProcessWnd()`.

The need here is consolidation, not a behaviour fix. The `http` field is probably shared with the partial `FrmJavaScriptAPI` class, and its constructor is moving to the common `wwHttp`. Once that happens, every cast to `HttpClass` here would fail at runtime. So the casts have to follow the field. I can't keep the old types around behind an adapter, because the point is to remove the `ZenteTo.CefBrowser` using and stop leaning on that layer.

The mapping mostly works call for call. PostMode, KeepAlive, Timeout and GetUrl keep their names. `AddPostKey` on the new client takes the string directly, so the `Encoding.UTF8.GetBytes` wrapping goes away. I still need to check that the string overload encodes as UTF-8. Otherwise the gzip text the server decompresses would come out differently. In the quick-talk path, `GetStream(url)` becomes `GetUrlStream`, `Head` becomes `Headers`, and the decompressing `GetStream(sr, false)` becomes `jieya_Stream(sr, false)`. The `ToObjectString` extension becomes the static `ConvertTo.ToObjectString`. I should confirm it returns an empty string for a null token in the same way. If it does, the `g["userid"]` check still skips setting `st` when no userid is present.

The window handle is the riskiest swap. `Process.GetCurrentProcess().MainWindowHandle` can be zero when the main form is hidden or has not been created yet. I don't know whether `Fa.GetProcessWnd()` had that limit, so that still needs a look. The call runs inside a fire-and-forget task whose failures are never observed. A zero handle passed to `ControlHelper.ChangeMSG` would therefore fail silently instead of visibly.

Other edge cases stay as they are. A missing or non-"1" flag header still throws. A null stream still throws "解析url出错". The 2-second quick-talk timeout is unchanged. The other files that share the `http` object, or build their own handler, need the same swap to the common client and string post values. Those include the auto-message rule and article endpoints, the status statistics report, and the receive-KF and export paths. Because the shared instance keeps its post keys between calls, its state still outlives each request, just as before.

A test should pin down a few things. The posted "data" value must match the old byte encoding of the gzip string. The quick-talk path must still reject a response whose flag header is absent or not "1", and must return a readable decompressed stream when the flag is "1". The userid check must treat a null token as empty. Separately, I should confirm that the notification handle is non-zero once the main window exists.